When a model defines material 1 and material 3 but no material 2, the steady-state solver renumbers the third material's points as material 2. They then get the second conductivity value, and matID reports the wrong number. Materials should keep the number they were given and the conductivity that belongs to that number.

Right now each HeatPoint takes MaterialID = mID + 1. That is the material's position in the mats list plus one, not its own matID. The conductivity table k_lookup has numMat + 1 entries and is filled from kList by position, and any ID above numMat is clamped to 1. So with only mat1 and mat3 present, the mat3 points become ID 2 and pick up kList[1]. I will store matID directly. I will also size k_lookup by the largest material number, taken from mats[numMat - 1].matID, which probably relies on mats being sorted by ascending ID. That still needs a check. Filling up to that number keeps the existing rule that missing k entries repeat the last value supplied, and it keeps the default of 1.0 when no k is given.

The test uses a bar with mat1 on points 0 to 2, mat3 on points 3 and 4, and k of 1, 5 and 1. Since k1 and k3 are both 1, the temperatures should form one straight profile from 20 to 10. The stored IDs should read 1 and 3, and the unused k2 of 5 should not affect any point.